Building the issue rows fails when an issue has no customer, i.e. IT_CUSTOMER_ID is null. Such issues should still load and get the same defaults as an issue whose customer is not found. The same fix is needed where templates look up their customer.

Right now the code builds a DataTable.Select filter by joining "CM_CUSTOMER_ID = " with dr["IT_CUSTOMER_ID"]. When that column is DBNull it turns into an empty string, so the filter ends right after the equals sign. Select then probably throws an expression syntax error, and the whole load stops on one issue with no customer. The code already has a path for "no matching customer" (arrIssueCompanyLocations.Length == 0), which sets location and department to 0 and leaves phone null. A missing customer means the same thing, so I send null IDs into that path by using an empty DataRow array and skipping the Select call. I could catch the exception or change the filter text, but a plain DBNull check is clearer and leaves the non-null path as it is.

The template customer lookup in the Companies code has the same pattern, so I apply the same guard there. Tests should check three cases: an issue with a null IT_CUSTOMER_ID loads with location and department 0 and phone null; a matched customer still fills the values as before; and when there are several matches, the last row still wins.